Setting the progress on a rect-based progress bar changes the fill's vertical layout. The top edge of the fill gets moved to match the bottom edge, so any inset or padding on the fill is lost. The bar should change only its horizontal extent and keep the vertical offsets it was set up with.

When ProgressBarUIRect sets the fill, it writes Progress.offsetMin first and then Progress.offsetMax, each through the shared m_Buffer. The y value for offsetMax is taken from Progress.offsetMin.y, which is wrong. For a fill inset by 2 on the top and bottom, the offsets start as (0, 2) and (0, -2). After one update, offsetMax.y becomes 2 and the vertical inset is broken. The same mistake appears in two places: the branch that sets the extremes and the branch that scales by (1 - m_ProcentNow). Both need to read Progress.offsetMax.y for the max side. Reusing the buffer is fine because each Set call reassigns both components.

The horizontal math stays exactly as it is. A test should start with asymmetric vertical offsets and then run an animated update. It should assert that offsetMin.y and offsetMax.y keep their values, and that SetProgress(0, false) gives offsetMax equal to (-Width, -2).